The ZUGFeRD interfaces are being reorganised, and clsProjektauftrag no longer fits them. Several of its properties still declare that they implement ZUGFeRD interface members that are moving or going away, so the project will not build once the interfaces change. The order class should fit the revised contracts again, and its ZUGFeRD line-break, attachment and PDF settings should behave exactly as they do today.

Right now ZUGFeRD_Zeilenumbruchzeichen and ZUGFeRD_PDFErstellen are declared as implementations of IZUGFeRDErzeugung members, and ZUGFeRD_Dokumente as an implementation of IZUGFeRD_DateianhangVerarbeitung. The interfaces are being trimmed or split, so these bindings probably point at members that will no longer exist, and an Implements clause on a missing member is a compile error. My fix is to drop just the Implements clauses and keep each property public with its accessors untouched. Code that works directly with clsProjektauftrag keeps working. Removing the properties, or making them private, would break any of those callers.

The same applies in the other partial files. ZUGFeRD_MWSTInfo and AfterDateiVerarbeitungArchivierung lose their bindings. ZUGFeRD_Uebertragung_Moeglich gains one. RaiseEvent_ZUGFeRDDatenChanged is rebound to IProjektRegieVorgang. I still need to look for callers that reach these three properties through an interface variable, because those calls would now fail.

A test should confirm that the project compiles and that the getters behave as before:
- the line-break character is read only while the cached value is "nix"
- the attachment collection is loaded once and is empty when there is no row
- the PDF flag follows bit 1 of the variant, and an unset variant gives false